When the FOV returns to its base value at the same moment the FPS badge is rebuilt into the helmet (after the game re-applies its language), the HUD should be redrawn unscaled. It should not keep the curve depth of the previous FOV or show stale text.

Today HudOverlay uses a single StringBuilder, _sb, for both the FPS readout and the shoulder label. BuildHelmetFpsBadge seeds a new badge with whatever that builder currently holds. If the shoulder label refreshed last, a freshly built badge probably starts with something like "[F] ON 42%" rather than an FPS readout. That is the kind of stale state that could also leave the helmet HUD in a wrong redraw state after a language re-apply and FOV change. I still need to check that the shared builder accounts for the whole depth symptom.

I'll give the shoulder label its own small builder, _shoulderSb, so _sb only ever holds the last FPS readout. Clearing _sb before each use wouldn't work, because the badge seed relies on its contents. A second builder also keeps refreshes allocation-free. I'll update the field comment to match. The existing HUD test already checks that depth follows tan(35°)/tan(45°) after a redraw. I'll extend it to call LanguageSetting.ApplyValue, set CustomFovSetting to 70, enable ShowFpsHudSetting, run 30 frames, and assert the depth equals vanillaDepth to three decimals.